The host builds the handheld's scan manager only once for the whole life of the program, and every later start of the app reuses it. The Android head behaves differently: each time the app is created it makes a scan manager of its own, releases the previous one, locks the scanner to the app and wires reads to the "ScannerData" message. Because of this mismatch, a second start in the same process runs against scanner state left over from an earlier run. Each start should get a fresh, locked scanner, as it does on the device.

Today `Scanner()` checks the static `scanner` field and, only when it is null, creates the manager with `ScanManager.CreateScanManager`, calls `LockScanner`, and attaches a `Data` handler. That handler sends "ScannerData" through `MessagingCenter` on a successful decode. The start routine calls `Scanner()` before `Screen.Start`, and the "scan" command calls `Scanner().StartRead()`. The result is one manager per program. If the start routine runs more than once in the process, which is probably how successive tests use it, every start shares the first manager and whatever lock or read state it has built up. That is not how the Android head behaves on create.

I'll turn the lazy getter into a method that runs on every start. It releases any existing manager with `ReleaseScanManager`, then creates a new one, locks it, and attaches the same success-only handler. On the very first start the field is null, so the null-conditional call skips the release. I considered keeping the cached instance and only re-locking it on each start. I'm not doing that because it still carries state across starts and does not match what the device does. With the getter gone, the "scan" command reads the field directly. That works because the start routine always creates the scanner before registering any command. The doc comments need updating, since the manager is no longer made once.

One thing still needs a look: whether `ReleaseScanManager` stops the old manager from raising `Data`. The old handler stays attached, so if a released manager can still fire, one read could produce a duplicate "ScannerData". A test should start the host twice in one process, trigger one scan, and check that exactly one "ScannerData" message arrives with the presented code. It should also check that the first manager has been released and the second one is locked.